The explorer page no longer builds. Its code-behind still uses old enum member names for item kinds, async-operation groups, sort settings and feedback areas. Those names no longer match the shared enums that the other views and the feedback control now use. It also imports namespaces it does not need. Please bring the page in line with the current enum names and keep its behaviour the same. Folder detection, button enabling and disabling, sort restore and the feedback popup's pre-selected area should all work as before. The build needs to pass again.

The page reads several shared enums. Selection tracking counts folders by comparing each item against StorageItemType.container. Item clicks use the same comparison to decide whether to navigate into a folder. DisableAsyncOperations and EnableAsyncOperations test the incoming flags against AsyncOperationType.Type1, Type2 and Type3. View-state restore checks SortBy.Nothing, and the sort radio handler starts from SortOrder.Acsending. The feedback handlers pass Folderlist_CopyFailed, Feature_AppFeedback and Folderlist_GeneralError. None of these names line up with what the neighbouring code uses now. The shared helpers compare against StorageItemType.Folder and call DisableAsyncOperations with ItemSize | ListItemCount. The feedback control switches on launchFile, BrowseFolders, CopyMove, DeleteRename, DoSomethingElse and None.

The fix is to rename, not to redesign. I map container to Folder, Nothing to None, and Acsending to Ascending. For the async groups I keep each button cluster on the same flag position it had. Type1 becomes Default and guards select, search and copy. Type2 becomes ItemSize and guards sort. Type3 becomes ListItemCount and guards refresh and delete. The helper that computes sizes now passes ItemSize | ListItemCount. So during that work, sort, refresh and delete go disabled while select, search and copy stay usable, which is the split I expect.

One thing needs a check before I trust this. The tests use the pattern (aot & X) == X. If AsyncOperationType.Default has the numeric value zero, the first test is always true. Then select, search and copy would be disabled on every call, including the size computation. I need to look at the enum definition and confirm that Default is a non-zero flag. If it is zero, the enum or the check needs rethinking, and a rename alone will not do. The enable path has the same guard inside the _restoreViewIndicator condition, so both paths must match.

For feedback I follow the mapping the other explorer-style view already uses. The general nav-bar feedback goes to BrowseFolders, and the app-level and list feedback go to DoSomethingElse. The copy and move failure callbacks go to CopyMove. The feedback control then pre-selects the BrowseFolders, DoSomethingElse and CopyMove combo items. So the user lands on the area that matches where they came from, instead of hitting the default branch.

The usings for UI.Overlays, Store, StoragePlugins and Localization.DeviceLanguage appear unused here, so I drop them. If anything from those namespaces is still needed, the compiler will say so and I will restore only that using. Other files reference the same enums, and some of them may also still carry old names. A full solution build will show any I have not touched yet.

For verification, the first gate is a clean build. Beyond that, a test should check that selecting and deselecting a mix of files and folders leaves _selectedFolderCount correct. It should check that calling DisableAsyncOperations with ItemSize | ListItemCount disables sort, refresh and delete but not select. It should check that EnableAsyncOperations reverses this when no restore indicator is open. It should check that a restored view state with SortBy.None skips re-sorting. Finally, it should check that each feedback entry point opens the popup with the expected combo item already selected.